In the image upload step, the response from `resimGonder.Execute` is stored in a variable called `b`. The name says nothing about what the value is, and this makes the logging code harder to follow. The variable should have a clear name that matches the Turkish naming used in the rest of the code. Behaviour must not change.

Inside the try block that sends the product image, the code builds `restRequest` with the order and productId parameters and logs the image path. It then runs `resimGonder.Execute(restRequest)`, stores the result in `b`, and passes `b.Content` to `Log.LogKaydet` at level 0 with an Information entry type. The single letter hides the fact that this is the server's reply. The nearby names are Turkish and descriptive (`resimYolu`, `resimGonder`), so I will call it `cevap` ("response").

This is a rename only. The variable is local to the try block, and its only uses are the assignment and the log call, so those two spots are all that need editing. The catch block should be checked to make sure it does not refer to `b`. No test is needed beyond confirming that the code compiles and still logs the response content the same way.